The shop's crate tab has nothing to sell. Every other tab lists its amulets, but opening the crate sub-tab gives an empty list, so players have no way to buy a crate for storage. We want the shop to offer a Wooden Crate on that tab. It should cost 10 gems, be shown in the shop, and say it is a sturdy crate for storage. It should be bought one at a time with the usual confirmation, and buying it should take the gems. This matters because crates are a shop category the game already has, and the tab is dead without stock.

The booster table holds one row per amulet, keyed by AmuletID. It is filled in AmuletID order from Magnifier at 0 through ExpertTicket at 34, and `rowNames` mirrors those rows in the same order. The row type's comment already lists "crate" as a valid Type, but no row uses it. So whatever builds the crate sub-tab from this data finds nothing, and the tab is empty. The fix is content, not logic. It needs a new row of type "crate" with HideInShop "FALSE", price "10", price type "gem", no shop requirement, and a short description.

For the Idx, I add the crate after the existing rows and give it 35, the next free number. I do not slot it in next to the other categories. Renumbering would shift the AmuletIDs of everything after it, and those IDs are probably stored in saves or referenced elsewhere. Keeping crates after the amulets keeps every existing index stable. I update the class summary and the row comment to say that crates are numbered after the amulets. The name "WoodenCrate" also has to go at the end of `rowNames`, because lookups by row name probably rely on the two staying in step.

I still need to check how the shop treats the "crate" type. It should be single-purchase, with no quantity stepper, the way event items appear to be. Whether that holds depends on the shop controller, so I will confirm it there. The test should open the shop on the crate sub-tab (tabIdx 0, subTabIdx 3) and assert three things. First, the only active item is "Wooden Crate". Second, the booster right button is hidden. Third, the confirmation reads "Buy 1 Wooden Crate for <sprite name="gem">10?". After confirming, it should check that the gem count drops from 50 to 40.